The change-password dialog accepts a new password and its confirmation even when they differ only in letter case, so a user can save a password other than the one they meant to type. The match should be exact. The mismatch warning box is also never released after it closes.

In ChangePasswordDialog_OnOKButtonClick, the new and confirmation text boxes are compared with StringComparison.OrdinalIgnoreCase. Typing "Secret" in one and "secret" in the other counts as a match, and the dialog goes on with whichever value is taken from newPasswordTextBox. Passwords are case-sensitive, so the confirmation check should use StringComparison.Ordinal. I am not switching to a culture-aware comparison, because that could treat characters as equal that really differ. The mismatch path then shows wrongPwdtBox modally and acts on Retry. That form is never disposed, and a form shown with ShowDialog stays alive after it closes.

I'll store the ShowDialog result, dispose wrongPwdtBox, and then branch. Retry still clears both new-password boxes and keeps the current password, and any other result still cancels the whole dialog. A test should check that a case-only difference now triggers the mismatch box, that an exact match does not, and that Retry and cancel behave as before.